The console commands let someone driving the game click buttons, read labels and inspect objects. They give no way to see the road during a run. A person or a script steering the car by tilt cannot tell what lies ahead: which obstacles or cubes are coming, how far off they are, which side they sit on and how wide they are. A command is wanted that reports the nearest of these, so a run can be played and checked from the console.

Today the command set has `labels` for visible UI text and `show` for a single named object's state. Neither describes the road. Obstacles and pickups are spawned under generated names, so `show` cannot reach them, and `labels` only covers NGUI text. To steer from the console you need the things near the car, given relative to the car. I'll add a `look` command. It takes the "vehicle" object's position and walks `EngineLoop.Scene`. It keeps active objects that carry a real tag (not "Untagged" or "Player") and have a Collider. Using the tag as the category saves me a separate list of prefab names, and the output prints it directly, e.g. Obstacle. Requiring a Collider drops decorative tagged objects. It also gives me `bounds.size.x` for the width.

I keep a window from 5 behind to 600 ahead on z, so something the car is just passing still shows. Results are sorted by distance ahead and capped at 12 so the output stays readable. Lateral offset prints as "left"/"right" plus a magnitude, with the same invariant formatting the other commands use. The command goes in both the help text and the switch. It assumes "vehicle" exists, which probably holds only during a run, so calling it elsewhere would probably fail. A test should place an obstacle at a known offset with the run helpers and check the reported tag, distance, side and width.